The integral calculation no longer builds. It reads the parent renderer's on-screen points through accessors that the points type does not offer under those names. It also calls the repository's async value-loading method with a signature it does not have. The loading and integration logic should stay the same: fall back when there are fewer than 501 points or the data is packet data, otherwise load history and then integrate. It only needs to line up with the current APIs.

Today the integral helper calls parentRenderer.GetPointsOnScreen(0) and reads timesSpan and valuesSpan from the result. It uses them to decide whether to load history, with the cutoff at fewer than 501 points or a packet renderer. It also uses them to build a LoadValuesRequestInfo ending one millisecond after the newest visible time, to take the first visible time as the point the history must reach, and to feed PerformInitialCalculation. The points object in use probably exposes times and values instead, so every one of those reads fails to compile. GetValuesForMeasurementWithConditionAsync probably now takes a fourth argument as well.

The fix is to rename the reads to times and values and keep the indexing as it is: [^1] for the newest time and [0] for the oldest. Count keeps working on the renamed collection, so the 501 threshold is unchanged. For the new argument to GetValuesForMeasurementWithConditionAsync I pass -1. My guess is that -1 means no limit or the default, but I still need to check the repository's parameter to be sure it doesn't cap how many historical values come back. I also need to check that PerformInitialCalculation accepts whatever type times and values are, since it used to receive spans.

A test should pin down three things. Fewer than 501 points must skip loading. The request must end at the last visible time plus one. Integration must fail cleanly when the loaded history ends before the first visible time.